Two problems in the field security screen. When I switch roles, fields the newly chosen role has no stored permission for keep the Read/Create/Update ticks of the role viewed before, so the grid misrepresents that role. Also, after one save, ticking a field that has no stored record yet and saving again does not create that record. Each role should show only its own permissions, and every save should persist them.

When a role is chosen, the code takes the grid's current DataSource list and walks the role's stored configurations, setting flags on the rows that match on both entity and attribute logical name. Rows with no stored record are never touched, so they keep whatever the previous role left there. Before applying the stored permissions I reset ValidForRead, ValidForCreate and ValidForUpdate to false on every row. I prefer this to rebuilding the row list, because the grid is bound to that list and the existing matching stays as it is. A test should set a permission for one role on one field, switch to another role and back, and check that the Read column holds exactly that role's values.

The second bug is in BindFieldSecurityGridView. It stores the grid list itself in _roleSecurityConfiguration for the role. That list contains every field, including those without a record, so the save logic, which probably uses this cache to decide between create and update, afterwards treats every field as existing. I will reload the role's configurations from CRM with CrmHelper.GetConfigurations instead, so only fields that really have a record count as existing. The cost is one extra query per bind. A test should save once, tick an untouched field such as birthdate, save again, and find a single record with fs_validforread set.